The thickness, underline and visibility commands for schematic objects are gated by the wrong role limit. Today they declare a limit about having no nodes selected, which says nothing about whether the user may change the document. As a result, someone who holds a document under review without permission to save can still change line thickness, underlining and visibility. These three commands should follow the same rule as the other editing commands: unavailable whenever saving is blocked because the document is under review. The file should also build against the current symbol item-type naming.

The three command classes in this file, SetThicknessCommand, SetUnderlineCommand and SetVisibleCommand, each override LimitLevel with ApplicationRole.LimitStateType.WhenNoNodesSelected. That value describes a selection condition, not a permission. So the role check that is supposed to stop edits does not cover the case where the user cannot save because the document is under review. Each of these commands writes to the document and starts memorizing for undo, so each one is an edit and should be refused in that state.

I am moving all three to CannotSaveLimitUnderReview. The related net-name and gate-index commands are getting the same value in place of their old ENGINEER and Edit levels, so every editing command ends up keyed to one condition and not to a mix of ad hoc levels. I could have picked one of the older role values for these three as well, but that would keep the inconsistency I am trying to remove. CanExecute keeps its existing check on DetailCmdExecuteType, so the mode-based gating does not change.

SetVisibleCommand also switches on the result of ToBitType(). In two places it compares against ItemType.BitType.Symbol: once for an attribute whose parent is a symbol, and once for the current object itself. The bit-type members now use item-suffixed names, such as LineItem, LabelItem and AttributeItem in the other commands, so these comparisons have to use SymbolItem. The logic around them does not change. When the parent or owning symbol has a ParentLibrary, the library is memorized too, so that undo restores the shared library data along with the attribute. The null-conditional checks on the symbol casts already handle a symbol without a library.

Several using directives look unused: PendingMergeData, Resources.Const, ManagerHolder, Soap.Context, Type.Model and GeometryUtility. I will drop them, but first I need to confirm the build shows that nothing in this file still resolves through them. The other commands in the project that reference renamed bit types or the old limit levels need the same treatment. Part of that work is in the related files, and the rest still needs a sweep.

Tests should cover two cases. First, with the role in the under-review, cannot-save state, all three commands are refused by the limit check. Without that restriction, they still run as before. Second, toggling visibility on an attribute owned by a symbol that has a library, then undoing, should restore both the attribute and the library data. The same should hold when the target itself is a symbol item, which confirms that the renamed bit type still routes into the library-memorizing branch.